The program ignores the server port it is configured with. Whatever port sits in the ini file under [Main] Port, comes back from the server-settings dialog, or is stored in the SNAKESERVER table, startup, the update check and the saved settings all quietly use 7296. A short host typed as "host,port" is also taken whole as the host. After the user picks a server because none was stored, the row written back does not carry that choice. Sites that run the server on another port cannot connect at all. The port the user configures should be honored everywhere, and the server the user picks should be the one stored.

Today `Main` reads `zg.ServerPort` from `Options` and then overwrites it with "7296". The update-check routine does the same with `server_port`. `InitConfig` reads `serverport` from SNAKESERVER, falls back to 7296 on NULL, and then assigns 7296 anyway. The server-prompt path also ignores what was typed. It checks the port's format, then sets `Port = "7296"` before saving to the ini. The branch that reads the saved settings does the same. So the stored port is never used anywhere. The fix is to drop every one of those overwrites. The defaults already passed to `GetString("Main", "Port", "7296")` and the NULL fallback still cover a port that is missing.

The "host,port" split only happens when `p > 9`. A host of nine characters or fewer, such as a short machine name or "localhost", therefore ends up with the comma and port glued onto it. The split only needs a comma that is not at the start, so `p > 0` is the right test. A comma at index 0 still falls through to the no-port handling, as before. The existing check that puts up "未能正确配置服务器信息！" still guards a malformed port.

In `InitConfig`, a missing host or a port below 1000 opens `FindServerForm`. On OK, though, `server_name` and `server_port` keep the stale values from the table, and those feed the SNAKESERVER insert/update. That form connects `Program.zg` to the chosen host and port before returning OK. So I can read the result back from `zg.Host` and `zg.Port` rather than parsing `frm.Tag` a second time. `Port` parses `ServerPort` and returns 0 if it is not a number. I still need to confirm that `zg.Connect(host, port)` updates `ServerName`/`ServerPort`. Otherwise the stored row would hold the old values or 0. The connection class is gaining setters for `Host` and `Port`, which probably serve this path or nearby ones.

While in this file, the unhandled-exception handler and the comment above the handler's installation still point at `Kid.SaveException`. Both should go through `g.xerr.save_exception`, so a startup failure is still recorded. I should check that nothing else in the project still calls the old name. The update check keeps its `base_function.IsNumber` guard and its `int port = 7296` default, so a non-numeric ini value degrades to 7296 rather than throwing.

Tests should pin down several things. A port such as 8000 in [Main] Port reaches `zg.ServerPort` and the update check. A port typed into the server dialog is written unchanged to the ini. "srv,8000" splits into host "srv" and port "8000", and text without a comma is taken as the host alone. A non-default `serverport` in SNAKESERVER is used. After a forced `FindServerForm` round, the SNAKESERVER row holds the host and port the user connected to. Defaults should still give 7296 when the key or column is absent.